The console harness that drives the game's scenes does not behave like Unity right after a scene loads. In Unity the first frame of a new scene, where its scripts' Start runs, happens before any player input. In the harness, the first command after a scene change runs against a scene that has never had a frame. So the initial state printed and the first reaction to input differ from the real game. The scene listing also prints texts whose content is empty, which adds noise. Scene transitions should match Unity, and the listing should show only texts with visible content.

Today Main registers each scene constructor directly with Motor.RegistrarEscena, loads "MenuPrincipal", and then reads commands in a loop, passing each to Ejecutar. Nothing advances a frame between a scene being built and the next command being processed. Any command can load a scene: a button press, or a clip event that calls a load. After that, the next order meets objects whose Start has not run. In Unity that first frame always comes before input, so scripts that set themselves up in Start, or that start faded, show a different state in the harness.

I want to know when a scene was built, whoever asked for it, without changing Motor. The constructors all pass through RegistrarEscena, so I wrap each one in a small adapter, Escena. The wrapper sets a static flag and then calls the real constructor. After the initial CargarEscena, and after every Ejecutar, I check the flag. If it is set, I clear it and call AvanzarUnFrame once. I considered hooking this into CargarEscena or into the individual commands, but loads can be triggered indirectly from inside game code. The wrapper catches every case no matter where the load comes from. If one command causes several loads, only one frame runs afterward. That is fine, because only the last scene remains. I clear the flag before advancing, so a scene loaded during that frame leaves the flag set again, to be handled after the next command rather than recursively.

The listing filters texts by activeInHierarchy, enabled and canvasRenderer alpha. Some texts are active and opaque but hold an empty string, for example labels that are filled in later. I add a check that text is not string.Empty so those blank lines stop appearing. This sits alongside other changes in the level construction. Those include the clock moving out of PanelGUIJuego onto the canvas, faded elements starting transparent, and a Renderer on the coin particle system. The first frame is probably when those fades and Start methods take effect, so I need to check that the listed output now matches what the game shows.

A test should load MenuPrincipal and check that the listing already reflects the state after Start, before any input. It should press a button that changes scene and check the same holds for the new scene. It should also confirm that a command that causes no load does not advance an extra frame, and that texts with empty content never appear.